The story-reading tests cover starting chapters, resuming them and the end-of-chapter offers, but three reader paths have no coverage. The first is a chat chapter where the reader picks the second choice. The second is leaving a novel chapter through its menu's finish. The third is finishing a comic chapter by dragging past its last page. A regression in any of these would go unnoticed: the wrong branch shown, the wrong choice answer reported, a novel exit counted as a completed read, or a comic ending too early or not at all. Tests that pin down each path are wanted.

The existing tests in this class drive the game through helpers like StartChapter, Until, Do, TapChat, ChatItems, Label, Shows, Requests and LastParam. They check which scene is active, what text appears, and which server calls went out with which parameters. Chat mode already has tests for resuming after a menu finish. Novel and comic mode have tests for unlocking, header toggling and next-story offers. What is missing is the branching choice in chat, the confirm-then-leave flow in novel, and the drag-to-end flow in comic. I'll add one test for each, in the same style.

For chat, I start "Harbor Lights" from the announcement banner grid and wait until PlaySceneChatMode shows its first item. I tap five times to reach the choice, then tap the second ChatSelectItem's Button_Selected. The second choice should lead to its own branch, which I understand to be sheet 3 of the script. So I assert the sixth item is that branch's own line and that the following tap shows its next line. One more tap should end the chapter. I record the story_end_api count before the choice and wait for it to rise by exactly one. Then I pin choice_answer to {"1":2}, meaning the first choice was answered with option 2. That guards against the answer index being off by one or being dropped.

For novel, I start "The Lighthouse Keeper" and wait for its opening line. Tapping the panel's FinishDialogShow should show the confirm panel, which is the second Controller/_panel. No hides it. A tap on _TapArea must then advance to the next line, so I can tell the dialog didn't swallow the read or reset it. After a second finish and Yes, the scene should become HomeScene. The story_end_api count must not change, because leaving through the menu is not finishing. That boundary matters: if the exit were reported as an end, it would probably affect progress and rewards.

For comic, I use "Gears in Bloom" and treat the last page as the third ComicPage clone. The interesting edge is distance. A drag of 2000 must not trigger the ending prompt, and a further 1000 must. The comment frames this as not firing one page short of the end, only past the last page. The prompt's label should read the Message.ComicStoryPopup text with the colour prefix. RightButton, which I take to be No, closes it. A further drag of 600 must bring it back, showing that a refusal doesn't disarm the check. No story_end_api call may have gone out by then.

LeftButton, then, is Yes. After it I expect the story_end_api count to rise by one with scenario_id 20101, and the TitleScene to show "The Clockwork Orchard" in its header. These exact drag values are tied to page layout. If that layout shifts, the test will need retuning, which is acceptable because the threshold is what we want pinned.

These tests depend on the fake server's scripts containing the branching chat sheet, the novel lines and the three comic pages with those texts and IDs. That data still needs a look, and probably needs additions elsewhere. Other test files are also being adjusted around timing and diagnostics, but that work is separate from these three flows.